After a profile edit reloads the flow profiles, the combo box loses the user's chosen profile, or keeps pointing at a stale object. The control's selected profile should stay the same profile after a reload and be the very instance the list now shows, so callers get current data.

Right now the reload loop matches each new profile against _SelectedItem by Id and sets CboFlow.SelectedItem to the matching Prof. But _SelectedItem itself still holds the old instance. After the loop, the code sets SelectedIndex to 0 and then assigns CboFlow.SelectedItem = _SelectedItem. That old instance is no longer in the list, so the reselection made inside the loop is thrown away. The control then either shows nothing or holds an object that differs from the displayed one.

The simplest fix is to also store Prof in _SelectedItem when the Id matches. The final restore then finds the new instance. I'm not moving or dropping the index-0 fallback, because it still covers a profile that is absent from the list, for example one filtered out by the group. In that case _SelectedItem is kept, since events are off, but no profile is shown. The test should open the list, pick Standard, force a reload, and assert two things: the shown item is still named Standard, and it is the same object as ctrl.SelectedItem.